Pressing the left arrow key currently registers as a right press, and the right arrow registers as left, so horizontal movement comes out mirrored. Each arrow key should report its own direction so that left input moves left and right input moves right.

The per-frame input mapping in myGame sets flags in the array k from Input.GetKey. Up and down map correctly, but LeftArrow writes k[KeyRight] and RightArrow writes k[KeyLeft]. Those two indices are simply crossed. The fix is to have each arrow write its own slot. Compensating downstream by swapping KeyLeft and KeyRight where they are read would spread the confusion further. Any code that was quietly relying on the inverted flags probably needs a look, because it would now break.

A test should hold LeftArrow and assert that KeyLeft is held and KeyRight is not. The test harness feeds keys to frames by parsing names from input lines with Enum.Parse. Driving it with arbitrary key names makes it worth skipping tokens that fail Enum.TryParse, so that an unknown word does not throw and end the run.